After a successful operation on a file, the parent folder's cached metadata is only updated in place, so listings can stay stale rather than being refreshed. The parent-refresh helper also misbehaves when the metadata cache is absent or replaced during the call. A successful change should fully refresh the parent entry, and the helper should tolerate a missing cache.

When the operation's result reports IsSuccess, the code calls RefreshCacheItem on the source file with CacheUsageOptions.UpdateOnly. That mode probably just updates the existing cached entry rather than forcing a fresh fetch, so the parent folder's metadata may not reflect the change. I'll pass CacheUsageOptions.RefreshCache instead. The nearby comment says there is no second folder to update, so this one call is the only place to change.

Inside RefreshCacheItem, MetaDataCache is read in two places: once to enumerate Keys for requests whose trimmed Path equals the parent, and again per match to call RefreshItem. If the property can be null, for example before setup or after teardown, Keys throws. If it is swapped mid-loop, the two reads could also hit different cache instances. I'll read it once into a local ExpiringDeferredCache, return early when that local is null, and use it for both the lookup and RefreshItem. Setting CacheUsage on an existing key stays fine because the comparer ignores it. Tests should check that a successful operation triggers a RefreshCache-mode refresh of the parent, and that a null cache makes the helper return without throwing.